The order form in BELNOREL.ChapyarForms no longer builds against the current shared helpers. Some references have changed elsewhere: the service-master enum used by the overall service getter, and how a font is applied to the customer combo's editor. The form should compile again and behave as before.

The form's setup code sets ucOrderItemServiceGet_Overal.CurrentMaster through the long path orderItemServices.UCOrderItemServiceGet.OrderItemServiceMaster.Order. Later it applies the global font by calling SetFont directly on cmxCustomer.EditorControl. Across the project, references are being brought in line with current names. The other forms replace direct SetFont calls on controls with a tools.SetFont helper that takes the control as its first argument, and they rename enum members and namespaces the same way. So the direct SetFont call here probably no longer resolves. The qualified path to the service master type probably doesn't either, and I'd expect UCOrderItemServiceGet to be reachable without the orderItemServices prefix.

I'll keep the behaviour the same. The master is still Order, and the font is still ConfigWrapper.Instance.GlobalFontFamily, now passed through tools.SetFont with no style argument. I still need to check that UCOrderItemServiceGet resolves through an existing using directive and that tools.SetFont has an overload taking only a control and a font family. A build plus a quick open of the form should confirm the customer editor still shows the global font.